In the reside message list, rows that are reused while scrolling keep showing whatever entry they were first created for. The list does not fill a reused row with its new entry, so titles, coordinates, times and troops come out wrong. Each row should always show its own entry's details and troops. Tapping a coordinate link should move the map once, however often the row has been refilled.

Right now ResideTemplate only calls SetData when DequeueReusableItem returns null and a new ResideListItem is created. A recycled row keeps its old content. The simple fix is to call SetData on every row the template returns. But ResideListItem is not ready to be filled more than once. Each call adds OnLinkHandler to linkCoord again, so the link would fire several times. Each call also instantiates a fresh set of ScoutDefenseDoubleTroopItem rows into the grid, and the ones already there stay. So I unsubscribe before subscribing. I also keep a list of the rows I create and destroy them at the start of each fill, detaching each from its parent first so the grid stops counting it before the deferred destroy happens. I don't rely on the grid's current children, because the item prefab might hold other children under it.

Calling SetData on every reuse could also loop. A fill probably changes the row height and raises OnHeightChange. That leads to ChangeHeight and ReloadData, which asks for rows again. To stop this, SetData returns early when it is handed the same content object, and ChangeHeight ignores a height that hasn't changed. The same-content check compares references, so a content object whose data changes in place would not be redrawn. I'll accept that. Tests should cover these cases: a recycled row shows the troops of its new entry, the grid holds the right number of rows with no leftovers, one link tap fires one handler call, and reloading with the same data settles instead of looping.